In the soft-delete handling, the code finds the IsDeleted property by reflection twice for the same entity, once with explicit binding flags and once without. This duplicate lookup is redundant and confusing. It should be done once, with no change in behaviour.

Right now the block looks up IsDeleted with Public | Instance binding flags and stores it in IsDeletedPropertie, then checks that it is non-null and CanWrite. Inside that block it calls GetProperty("IsDeleted") a second time, with no flags, only to read PropertyType. The flagless overload also returns public instance members, so it probably finds the same property. The second lookup also has no null check, and a reader could take it for something different. I can drop IsDeleteModified and take currentTypeofIsDeleted straight from IsDeletedPropertie.PropertyType, which is already known to be non-null.

One edge case is a flagless lookup that could pick up a public static IsDeleted. That seems unlikely for entities, and using the already-checked property is more correct anyway. The nullable and non-nullable bool branches that follow still read currentTypeofIsDeleted as before. A test should check soft delete on an entity with a bool IsDeleted and on one with a bool? IsDeleted.